Several dialog handlers in the main view have names that misdescribe what they do. `ProcessGnssNetworkAsync` only opens the GNSS network dialog. `ConvertRinexAsync` only shows the RINEX converter. `BuildAndWriteFileAsync` only displays text in a viewer and writes no file. Export completion is wired to a generic-sounding command handler. Anyone tracing a view-model hook to its UI is misled about side effects. Each handler should be named for the dialog it shows, matching the view-model hook it serves, with no change in behaviour.

In the constructor wiring, `mainViewModel.ShowGnssNetworkDialogAsync` points at `ProcessGnssNetworkAsync`. That method just builds a `GnssNetworkDialog` and branches on `IsMobileEnvironment()`. `ShowRinexConverterDialogAsync` points at `ConvertRinexAsync`, whose own doc comment says it hosts the converter as an inline panel or a modal window. `ShowTextViewerDialogAsync` points at `BuildAndWriteFileAsync`, which shows a text viewer. `ShowExportCompletionDialogAsync` points at `RunCommandDialogAsync`. None of these handlers process, convert or write anything; the names suggest work they don't do. Most other hooks in the same block already follow the pattern where the handler name matches the property name, so these stand out.

I could rename the view-model properties instead. But those names describe the UI intent correctly, and the view model shouldn't change for a view-side naming problem. So I'll rename the `MainView` partial methods to mirror their properties and update the assignments.

There is a separate `HandleCommandAsync(ExportCompletionOptions)` in another partial file. It also gets a clearer panel-oriented name. How it relates to the export-completion handler still needs a look, so I won't assume they are the same method. Signatures stay identical, so delegate compatibility is unaffected. Any other call sites of the old names across the partial files must be updated, and the build will flag any I miss. There is no behaviour to test beyond that: a clean build, plus perhaps a check that each hook is non-null after the view is constructed, is what should hold.